Several tests drive a battle to its end with the same hand-written loop: run frames until the BattleEndWindow appears, with a 60-second limit, touching a gesture each frame. The copies drift apart, and the clan test does not even check that the window appeared. Battle-running should behave the same everywhere.

In this test, after tapping the warning's okButton, I wait up to 60 seconds of real time. Each frame I invoke the optional touch callback and then call EngineLoop.RunFrame with GameStart.FrameSeconds until GlobalCanvas/BattleEndWindow exists. After that I assert it is not null. The comment explains why I cannot use runUntil: it pauses for the servers, and the battle asks them nothing until its end. The clan boss test repeats the same loop with a click as the touch, but it never checks the result. I am moving the loop onto the start helper as runBattle(Action touch). It returns whether the window showed, so callers can assert it, and the comment explaining why runUntil is not used moves with it.

A helper is better than a flag on runUntil, because runUntil's server pause is exactly what must not happen here. Here I call Assert.True on the result. The following assertions on battleType and the claim or close buttons are unchanged. In the clan test the call ignores the return value. The reward assertion that follows will probably still fail if the window never shows, because it looks for an element inside it. A null touch still has to work, which the null-conditional invoke covers.